The electric workflows no longer build against the current Autodesk.Map.IM topology and tracing API, and Find Alternative Supply is one of them. The flow direction it checks to decide whether a link lies upstream of the start feature needs to use the current direction naming. The reference to ElectricHelper also needs to resolve without doubt. The workflow should compile again and still find alternative supply paths correctly.

In FindAlternativeSupply, IsUpstreamFromStartFeature walks the start feature's connections. When it reaches the first connection whose value is the link's other end, it sets connectedFeature and returns whether that connection's key is LogicalTopology.Flow.From. The sibling workflows I am updating at the same time (FindOpenDevices, FindFeeders) compare against Flow.Forward where they used to compare against Flow.Downstream. That points to the Flow members now being expressed as Forward and Backward. An upstream test means the start feature's flow comes from the other end, so the right member here is Flow.Backward, not Forward. Picking Forward would quietly turn the test into a downstream check. I am also updating the summary comment to say what Backward means. The constructor's ElectricHelper reference probably needs full qualification, Autodesk.Map.IM.Modules.Electric.Common.ElectricHelper, to avoid an ambiguous name. I am doing the same in the other workflow constructors.

The behaviour otherwise stays the same. Only the first connection to the end feature decides the result, and a link that does not touch the start feature still returns false with connectedFeature set to null. A test should cover three cases: a link whose other end feeds the start feature returns true, the reverse orientation returns false, and a non-touching link returns false with a null out value.